The order book initialization helper gets its Bybit, KuCoin, Gate.io and MEXC REST clients from the exchange client container without saying which kind of client it wants. The container now asks callers to state the client variant. The helper should keep getting the same clients it relies on today: the ones tied to the user's configured API key, both at startup and when the active key or environment changes. It should build cleanly against the updated container, and order book loading must not quietly switch to a different client kind.

In the constructor, the helper fills `_bybitRest`, `_kucoinRest` and `_gateIoRest` from `ecc.Bybit().Rest`, `ecc.Kucoin().Rest` and `ecc.Gate().Rest`. It also subscribes to `ActiveApiKeyChanged`. In that handler, a switch on `CommonExchangeType` rebuilds the Kucoin, Bybit, GateIo or Mexc client by deconstructing `(rest, _)` from `_ecc.Xxx(environment: apiKeyConfigurationModel.Environment)`. None of these calls names a variant. The container's factory methods now take the variant as an explicit leading argument, and the related code is being moved to the renamed `Retry.Until` and aggregate-trade streaming parameters. So these call sites need updating too.

This helper exists to follow the active API key, so the variant I want is the API-key one. I pass `ExchangeClientVariant.ApiKey` as the first positional argument in all seven calls and keep `environment:` as a named argument. That way the environment chosen on key change still reaches the factory unchanged. I could pick the variant once inside a small local wrapper, but that hides a decision the container now wants stated at each call. Seven explicit arguments are easy to grep.

The constructor and the handler must ask for the same variant. If they don't, the first key change would swap the helper to a different kind of client than the one it started with. The switch has no default arm, and that stays as is. I should check whether any other callers of these factory methods in the project also need the variant. A test should check that the helper asks the container for the API-key variant in the constructor and on each exchange branch of `ActiveApiKeyChanged`. It should also check that the environment from the configuration model still reaches the factory.